When a sync revokes or changes a lease's credentials while the tunnel is connected, the watchdog ends the tunnel. If the engine is in the middle of an awaited read at that moment, the user is told "connection-timeout", not that access was lost. The error should be "connection-failed" however the read ends.

Today the catch block maps any OperationCanceledException to "connection-timeout", and that in turn sets the outcome to "timeout". That mapping makes sense for a real timeout. But the watchdog also cancels, through `accessGuard`, when the lease's credentials change. If the engine's `ReadStatsAsync` is awaiting on the token at that moment, the cancellation arrives as an OperationCanceledException and gets reported as a timeout. I'll make the timeout branch apply only when `accessGuard?.IsCancellationRequested != true`. That way a watchdog cancellation falls through to "connection-failed", and the outcome becomes "dropped" or "failed" depending on `connectedAt`. I'd rather test the guard's own state than try to tell exceptions apart by their token. The null-conditional covers the case where no guard exists yet. I'll also extend the comment to record the case.

The existing test only covers a sync that runs inside the read. The test engine's reading callback now takes the token. A second case has the read wait indefinitely on that token while the sync comes from the test itself. In that case the watchdog must cancel the read, and the status must end Idle with "connection-failed".